The developer tools' test viewer no longer lines up with the engine's test launcher. The launcher reports each test as Success or Error, but the viewer still checks for Failed and Successful outcomes. As a result, the viewer probably does not build against the current launcher, and its failed and successful counters can come out wrong. The viewer's tree, roll-up results and summary counts should follow the launcher's outcome names again.

The viewer's model works from the launcher's TestResult in two places. A group, and likewise the root, runs each checked child through RunTest. It turns the whole result into Failed if any child failed, and into Successful if at least one child came back ok and none failed. The summary counter compares each executed test's stored Result string against TestResult.Failed.ToString() and TestResult.Successful.ToString(). The launcher's enum now names these outcomes Error and Success, which is also how the new viewer tests build their fake launcher. So every reference to the old names has to follow. I keep the logic exactly as it is and only swap the member names. I don't add a mapping layer, because the viewer already uses the launcher's enum directly.

The string comparison needs care. It only holds if whatever fills v.Result writes the enum's ToString(), and that code still needs a look so both sides produce "Error" and "Success". Skipped stays as it is. A group with nothing ticked returns Skipped and still counts as ok, so a root whose groups all have nothing ticked reports Success. A test should pin down three things: a group containing one Error child and one Success child rolls up to Error, a group of only Success children rolls up to Success, and the failed and successful counters match the launcher's outcomes.